When the FTP server can't be reached at startup, the DPU later hangs on the first strip that needs a download instead of failing it. A strip should fail promptly with a download error, and the service should recover once the server comes back.

Today the init loop builds _ftp_connect_size clients, calls Connect on each, and only adds a client to _client_queue after Connect succeeds. The first exception sends a running event, logs, and returns false right away. So an unreachable server leaves the pool short, possibly empty. A later download probably takes a client from _client_queue and waits for one that never arrives. That matches the hang the new test guards against.

My fix is to add each client to the pool before calling Connect. A failed connect then costs the pool nothing. Instead of returning on the first error, I set ret to false and carry on through the loop, so every slot gets filled. Callers still see false, and the success log still fires only after Connect returns. I am not dropping the failed clients or retrying in a loop here. Keeping an unconnected client relies on it connecting when it is first used, and I still need to check that download does this and reports failure rather than blocking. The test points the DPU at a port with no server and expects "strip 0 not inspected, download failed". It sends ADD_STRIP on its own thread so that a hang fails the test instead of stalling it.